The method that saves an image's offset into equip_offest.txt uses opaque local names: str1 for the file path, dictionary for the per-image x/y pair, and str2 for the serialized JSON. Anyone reading or debugging the save routine has to trace each variable back to see what it holds, which slows down review of a method that already has several subtle behaviours. The locals should get names that say what they hold. Behaviour stays exactly as it is: the same file, the same JSON shape, the same warnings, and the same handling of zero offsets.

The routine builds a path from input_path and "equip_offest.txt". If the file exists, it clears its attributes and loads it through JsonToDictionary. Otherwise it creates the file. Any existing entry for filename is dropped. A new x/y entry is added only when offsetx or offsety is non-zero. The routine warns through MessageBox when IsFileOpen returns 2, and then rewrites the whole file with indented JSON using FileMode.Create. The logic is fine. What hurts is that the locals are named str1, dictionary and str2, so a reader can't tell the path, the offset pair and the JSON text apart without reading their assignments.

I'm limiting this to renaming locals: str1 becomes filePath, dictionary becomes offset, and str2 becomes json. The code also suggests other tidy-ups. The else-if re-tests File.Exists when a plain else would do. The writer is closed, and then the stream is disposed and closed inside a using block that already disposes it. These are tempting, but changing them widens the change, and the point is to make the code readable without altering anything observable. Folding in control-flow or disposal edits would make review harder. I'm leaving them for a separate pass.

Every use of each renamed variable has to be updated: the File.Exists checks, all three SetAttributes calls, File.Create, JsonToDictionary, IsFileOpen and the FileStream constructor for the path; the two Add calls and the insertion into jsonObj for the offset; and SerializeObject and WriteLine for the JSON. Missing one would be a compile error rather than a silent bug, because the old names no longer exist after the rename. The string literal "equip_offest.txt" keeps its spelling. Other code probably reads the file by that name, so correcting it would break compatibility. The existing comments about read-only attributes, the locked-file warning and truncation still describe the code accurately, so they stay.

No new behaviour needs pinning down, but a regression check is worthwhile. Saving a non-zero offset should write an indented JSON entry under filename with x and y. Saving at (0,0) should remove the entry. A missing file should be created. A shorter JSON should leave no trailing text from the previous contents. If an existing test covers this method, it should pass unchanged. If none exists, these four cases are the ones to write.